The rank panel test only checks that the "my reward" area is visible and holds one item. It never checks which reward tier is shown. A player ranked 3rd should get the 2–3 tier (item 10001, count 5), not the last tier (4–10, count 2). The test should catch this.

The test pushes a rank list and then asserts that `mid.myReward` is visible with a single item. It also checks the rank list item count. None of this shows whether the reward comes from the correct tier. A bug that matches the player's rank to the wrong bracket, for example falling through to the last tier, would still pass. The comment for 600 points even says it "够最后一档", which points at the tier chosen by score rather than by rank.

I want to add a second push of `S_GENERALRANK_ACK` for the same `RankId` 130, with `MyNo = 3` and `MyValue = "600"`. Then I assert that the first reward child's `txt_count` reads "5". A count of 2 would mean the last tier was chosen. Reading the count text is the cheapest way to tell the tiers apart, since the item id is likely the same in both. This needs to happen before `GameHarness.Drain()` and before the menu navigation that follows.